When a Word document is e-filed (for example a .docx motion sent with an application/msword file type), the e-file review screen cannot show it the way it shows PDFs. A clerk opening such a filing from the case list should see it as a PDF, and the filing's document should then be stored and typed as a PDF. The clerk should be able to accept it without any error or warning message, and it should then drop out of the pending e-filings. Today Word filings do not get through this path cleanly, so they stall in review.

The review form, frmEFileReview, is built around an e-file whose documents it can display. Probably it handles PDFs and images and has no path for a Word document. A cEfileDocument whose FileType is "application/msword" and whose page is stored with DocumentExtension "docx" holds bytes the review cannot render. Accepting from the review, through btnAccept, then likely fails or raises a message. The filing stays pending, so cEfile.Pending keeps returning true for it.

My fix is to convert the Word document to PDF when the review opens the filing, and to save the result. After conversion the entry's FileType reads "application/pdf" and the page's DocumentBytes start with "%PDF". The rest of review and acceptance then works on a plain PDF, and downstream code needs no second branch for Word. The other route would be a Word viewer inside the review form, but that leaves every consumer after acceptance still facing docx. Converting once, at the point of review, seems the narrower change. I still need to check which converter the project already references. The test builds its sample file with the DocumentFormat.OpenXml packaging, which suggests OpenXml is available, but producing a PDF needs more than that.

Edge cases matter. The filing should be loaded fresh by ID, as the case list row does with cEfile.Load, and not handed over as the in-memory object that created it. The conversion must hold up when the loaded object was built with Nothing for the database and globals arguments. An entry may also have several pages, and the declared FileType and the stored extension may disagree. I will key the conversion on the msword type or the docx or doc extension. I also need to make sure the converted bytes are what Documents(False).Items(0).DocumentBytes returns afterwards, and that saving them does not create a duplicate page.

The test follows a clerk's steps. It creates a case, an e-file with one Image-type entry of type msword carrying a docket code, and one page with a docx extension whose image is a small two-paragraph Word document made by a WordFile helper. It reloads the filing by ID and opens the review. It asserts that the type and the magic bytes are now PDF. It then shows the form, clicks Accept, and expects no messages through CourtFixture.MessagesOf. Finally it expects DialogResult.OK and that the filing is no longer pending.